Several Model Builder forms are cluttered with casts that add nothing, such as casting to object before a null check, to HmArrayListRow or ICloneable when the value already has that type, and to IDisposable before Dispose. They make the code harder to read and hide real intent. Remove them without changing how any form behaves.

In the unit-selection code of this form, GetIndexOfUnit checks `aunit` against null through an object cast. The LengthUnit filter compares each row's Value to `(object)Unit.Meters`. The coordinate-unit default also casts `SpatialOptions.CoordinateUnit` to object before testing for null. The sibling forms have the same pattern: casts to HmArrayListRow, ICloneable, IProject and IDisposable on values that already have those types. My plan is to drop every one of these casts rather than leave a mix.

The cast to object matters in three places. If Unit defines its own == operator, dropping the cast sends the two null checks through that operator, so I need to look at Unit before I trust them. The Meters filter has to stay a reference match, as its comment says, so that only that exact instance survives. Value is probably typed as object, which would keep the comparison by reference, but I have to confirm that too. The tests should pin down that filtering keeps only the Unit.Meters row. They should also check that a null CoordinateUnit still gets the display unit's index, and that GetIndexOfUnit still returns -1 for a null unit.